On the classic CAN filter pages, applying the time-quanta page throws away the sample-point filter chosen on the frequency page. Ticking sample point there also switches on a time-quanta filter instead. Each page should keep the other page's filters and set only its own, so results match what the user selected.

Both pages write into the one BitrateSeeker that SimpleIoc shares. Each page first masks FilterBy down to the flags the other page owns, then adds its own. On this page the mask keeps Frequency | FrequencyTolerance. The frequency page, though, sets Frequency and, when IsSamplePointChecked, is meant to set a sample-point flag. So a sample-point filter set there never survives a run of this page. That page also ORs in TimeQuantaCount for its sample-point box, which is wrong too. I am fixing both sides together. The mask here becomes Frequency | SamplePoint, and the other page sets SamplePoint.

I am also moving to the renamed enum member TimeQuantumCount. Every use of the old names needs updating, including the SJA1000 view model, which used misspelled names. I am keeping the mask-then-OR pattern rather than rebuilding FilterBy whole on each page, because each page only knows its own inputs.

A test should run one page and then the other, in both orders, with sample point and time quanta checked and unchecked. FilterBy should then hold exactly the flags for the boxes that are checked.